When a team has the ball, its attackers hold back too far from the rival defensive line, and the whole side bunches toward the middle of the pitch. The support play looks cramped and passive. Attacking runners should push right up to the offside line, and players should keep more of their width so there are real passing lanes.

ComputeTargets blends each player's formation slot with the ball position in the team zone's local frame. In attack, the x target is capped at OffsideLine() minus 0.8, so forwards stop almost a metre short of the last defender and never threaten in behind. The y target scales the slot's lateral offset by 0.9 before adding a quarter of the ball's y. That shrinks the formation inward, so wide players drift toward the centre. I'll tighten the margin to 0.2 so forwards sit just onside, and raise the lateral factor to 1.15 so the shape opens up. I'm keeping the existing clamps: x stays within ±47 and y within ±30, so a wider factor can't push anyone off the pitch. I'm leaving the cap from the ball position and the defensive branch alone.

The 0.2 margin is still below the line. Players should probably stay onside once they reach their targets, but whether that holds depends on how closely they track the target, and that needs a look. The "stand between rivals" adjustment after ToWorld also moves t, and I should check whether it can push a player past the line. A test could pin down that no attacker's target in attack exceeds the offside line. The new match tests run whole restarts, so they would show whether positioning still lets corners and throw-ins be taken.